The models project does not build: the attachment-type lookup that returns a model's invoice request attachments fails to compile because of how it calls the DTO query helper. We want that method to compile and return the same attachments as before, filtered on `AttachmentType` by this entry's `EntryID` plus any extra filter. Its async signature must stay, so callers need no change.

`InvoiceRequestAttachmentAttachmentTypes` is declared `async` and returns `Task<ICollection<InvoiceRequestAttachment>>`. It builds a CTE over `tbInvoiceRequestAttachment` that skips deleted rows. It selects the top 100 rows whose `AttachmentType` equals this object's `EntryID`, appends `sqlFilter`, and then awaits `DTO.InvoiceRequestAttachment_X`. That await is the compile error. `InvoiceRequestAttachment_X` is probably synchronous and returns the collection directly, so there is nothing to await. The other model changes in this pass also look aimed at getting the project to compile, not at changing behaviour.

I could make the DTO helper return a Task. That would ripple into every other caller of the `_X` helpers, so I won't. I could also drop `async` and wrap the result in `Task.FromResult`, but that is a larger edit for the same effect. The smallest fix is to drop the `await` and return the collection from the `async` method. The compiler wraps it in a completed task. I accept the warning about an async method that has no await, and callers keep awaiting as before. The method now runs synchronously on the caller's thread, which should be harmless. The SQL text stays exactly as it is. A test should check that the returned task is already complete, that it holds the helper's result, and that the query text passed to the helper is unchanged.